On the big-images tab, none of the controls do anything. Ticking "resize" leaves the width, height, quality and border controls inert. Border colour can't be picked, the quality box and slider don't track each other, and "ADD..." under Water mark ignores the chosen picture. Users need these controls to work, so generated full-size pictures can be resized into a box, bordered and watermarked in the lower right corner.

The big-images event handlers (btnSColor_Click, chkSBorder_CheckedChanged, chkSHeight/chkSWidth_CheckedChanged, chkSize_CheckedChanged, txtSQuali_TextChanged, trackSQuali_Scroll, btnWater_Click) are all empty bodies. So ticking chkResize enables nothing, and the watermark choice is dropped. I want these wired the same way the thumbnail tab presumably is, reusing the existing helpers pickColor, setEnabled, checkSize and syncQuality rather than writing new enable logic. The resize toggle enables chkSWidth, chkSHeight, gpSQuali and gpSBorder. Each numeric box is enabled only when resize and its own checkbox are both on. checkSize should keep at least one dimension checked, since unticking both leaves no bound. For the watermark I store fdBack's file name in a new waterMarkFile field, empty meaning none, and only when the dialog returns OK.

resizeBigImage still reads the thumbnail's chkWidth/chkHeight/updWidth/updHeight. It needs to switch to the S-prefixed controls and draw the watermark before the border. Tests should pin down three things. Unresized output is byte-identical. A 2000x3000 portrait becomes 333x500 and a 3000x2000 landscape becomes 700x467 with red in the corner. Unticking both dimensions re-checks one.